The weapon and hunted-points tooltips still pass the `isDynamic` named argument to the tooltip constructors. That argument name no longer matches the reworked tooltip API, so the code won't compile. The tooltips should keep closing when the player clicks, just as they do today.

Right now the two tooltip factories build a `ViewTooltipWithDescription` for `m_weapon` and a `ViewTooltipHuntedPoints` for `m_hunted`. Each passes `isDynamic: true` and returns null when its source is missing. The tooltip code is being reworked around `ITooltip`. Elsewhere, callers now hold the result as `ITooltip`, and `GuiUtils` is brought in with `using static`. In the new constructors, the flag these call sites set is probably named `disposeOnClick`. A named argument fails to compile once the parameter is renamed. One other caller already passes the flag positionally, the level tooltip passing `true`, and it is unaffected.

I'll keep the named form and switch it to `disposeOnClick: true`. I could pass `true` positionally instead, but that hides what the flag means, and the named form shows the intent at the call site. The null-return branches stay as they are. I still need to check that both constructors really use that parameter name. A test should confirm that clicking closes both tooltips.